The shipment data provider's conversion of a shipment's FHL status into its stored number still uses an older set of status values. Those values no longer describe what the status means, which is whether the house-waybill message went out and how it was received. The stored numbers 0–4 must stay the same so existing records keep their meaning.

Right now the switch that sets poco.FhlStatus maps FhlStatus.None, CannotBeDetermined, Properly, Improperly and NotApplicable to 0 through 4. Those names describe an assessment outcome, not an FHL message lifecycle, so the conversion does not match the domain's FHL states. Anything not covered falls to the default branch. I will map Sent to 0, SentAndAcknowledged to 1, UnableToSend to 2, ErrorsNotified to 3 and NotSent to 4. This keeps the integer slots the old cases used, so rows already in the database keep their values and need no migration. I am not adding new numbers.

The reverse conversion, from the poco integer back to FhlStatus, probably has to follow the same order, and that still needs a look. So do any other callers that name the old members. A test should check that each of the five members maps to its expected integer. It should also check the round trip where a reverse mapping exists, so that changing the order later breaks the test.